In the controller tests, the STA helper's background closer shuts every modal dialog on its first tick. A dialog that a test means to answer itself can be closed before the test gets to it, which makes those tests flaky. The closer should only dismiss dialogs that nobody has handled.

Right now `Sta` starts a WinForms timer on the STA thread with a 500 ms interval. On each tick it closes every open modal form that is not `FormMain`. The trouble is that a dialog opened just before a tick gets closed at once. A test that wants to click a button or set a result on that dialog then races the timer, and sometimes loses.

I would make the closer wait a full tick instead. It keeps a `HashSet<Form>` of dialogs it has already noticed. On each tick it adds every modal form to the set, and it closes only the ones whose add fails, meaning they were already there on the previous tick. A new dialog therefore gets at least one whole interval for the test to answer it. Dialogs that are left alone still get closed, just one tick later than now. This avoids tuning the interval up, which would only slow everything down. Forms stay in the set after they close. That is harmless because each test gets its own thread and its own set. A test should check that a dialog the test answers right away keeps the test's result, and that an unattended dialog still closes.